Several methods in the API proxy and related helpers declare a local variable, assign it once, and return it on the next line. Two proxy methods even set the local to null first and overwrite it later. This is noise that static analysis flags and readers must step past. Please tidy these so each method returns its value directly, with behaviour left exactly as it is.

In the proxy, the item-tip lookup and the publish command both declare a local `data` of the model type and initialise it to null. They then send the request through `_reqRespHelper`. If `response.IsSuccessful` is false they throw an `ApplicationException`. Otherwise they assign `response.Data` to `data` and return it. The null initialiser is never read, because every path either throws or overwrites it. So I can drop the local and return `response.Data` directly. The throw-on-failure check stays where it is, and so does the message text. The same pattern shows up in the other touched files: a JSON policy string, a SharePoint metadata string, a ProjectWise URN, and awaited `SendAsync` results. Each one is fixed the same way.

I am deliberately not touching anything else. In the publish method, `projectIdForUrl` is computed but the URL still uses `projectId`. That looks suspicious and still needs a separate look, but changing it would alter request paths, and this work is meant to change no behaviour. For the async methods, I keep the `await` rather than returning the task, so exception propagation is unchanged. No new tests are needed. The existing tests should confirm that successful responses still return the deserialised model and that failures still throw with the response content in the message.